The profile endpoint's UpdateProfile and ChangePassword intents take a tuple of authentication data and a request, but the element names in that tuple differ between implementations. The real endpoint calls them AuthenticationData and UpdateProfileRequest or ChangePasswordRequest, while the mock endpoint calls them Token and Input. Because of this, the real and mock endpoints don't present one consistent signature, and code that swaps between them or goes through a shared contract runs into mismatches. Both should expose these two intents with the same tuple shape.

Right now the generated endpoint class declares UpdateProfile as an Intent over a named tuple (AuthenticationData, UpdateProfileRequest) returning Unit, and ChangePassword the same way with ChangePasswordRequest. The mock endpoint declares the same two properties with elements named Token and Input. At runtime these tuple names don't matter, but C# treats them as part of the declared signature. If both classes implement one profile endpoint contract, which is probably the case, differing names are reported as a mismatch, and callers get different member names depending on which class they hold.

I'll declare both property types with unnamed tuples, (AuthenticationData, UpdateProfileRequest) and (AuthenticationData, ChangePasswordRequest), in the generated endpoint and in the mock alike. I could instead rename the mock's elements to match the generated ones. But then the public shape stays tied to whatever names the generator picks, and any contract would need the same names again. Unnamed elements at the property boundary are the least coupled choice. Inside the mock I can keep the named (Token, Input) tuple in IntentFromAsync, since tuples that differ only in names convert by identity. The generated query lambda still reads input.UpdateProfileRequest and input.ChangePasswordRequest, so I need to check where that lambda's input type is inferred from, and make sure it doesn't resolve to the unnamed property type and stop compiling. While in the mock, I'll also drop the velneNex.Fenmerix.Notifications.Toast using, which looks unused.

Any interface or other declaration of these two members probably needs the same unnamed shape, so I'll look for one. Callers that read .Token, .Input or the long names off the property's tuple type will need attention too. A test should build against both the real and mock endpoints through the shared type, and execute UpdateProfile and ChangePassword on the mock to confirm they still complete with Unit.